Alert emails sent by the alerting service carry only the configured free text, so recipients cannot tell which rule fired, for which user, in which categories, or when. Each alert mail should also state the alert name, the username, the categories, the configured blocked count alongside the actual hit count, and the time the alert triggered. This lets admins and users act on a mail without cross-checking logs.

Today the alert test only checks that the per-user mail to alice contains the configured "Alice gambling user text", and the mail body is probably just that text. After three blocked Gambling messages for alice, nothing in the mail says which rule matched or when. The subject should carry the rule name, and the body should add labelled lines: "Alert name: Alice gambling", "Username: alice", "Categories: Gambling", "Blocked count: 3 (3)" (configured threshold first, actual hits in parentheses) and a "Triggered time: " line. I build this in the mail composition inside AlertingService and keep the user's free text in the body rather than replacing it, since the existing assertion on it has to keep passing. The admin-side mail for the same rule probably gets the same details.

In the test I record DateTime.Now before sending the messages and then parse the triggered-time value out of the body. I split on '\n' and trim each line so a "\r\n" ending does not matter, and I require exactly one line with that prefix. The parsed time has to fall between one second before the start and now. The one-second slack covers a formatted timestamp that drops sub-second precision. The service must therefore write the time in a format DateTime.Parse can read under the current culture, and use local time, not UTC.